When a speed register entry in the configuration view fails validation, the handler copies the rejected value into the register's BufferValue by calling ToString on it. If that value is null, for example because the field was cleared, the handler throws instead of showing the critical error. It should report the error normally and keep whatever was entered.

Today, in the validation handlers for SpeedRegister1, SpeedRegister2 and SpeedRegister3, an out-of-range entry causes the handler to set the error type to Critical and assign the message to ErrorContent. It then stores e.Value.ToString() in BufferValue, so the rejected entry is not lost. e.Value is an object and can probably be null when the editor is empty or its text cannot be converted. In that case the call throws a NullReferenceException inside the validation path. I am switching to Convert.ToString(e.Value), which gives an empty string for null and the same text as ToString for any other value. I am not adding an explicit null check with a fallback, because that repeats the same guard at every call site, and Convert.ToString already handles null.

The same pattern appears in the sibling configuration views: torque registers, low-pass and moving filters, and timeouts. I am changing all of them in the same way. The communication Timeout handler fully qualifies the call as System.Convert.ToString, probably because a member named Convert is in scope there. Any other files that use this pattern still need a look. A test should run validation with a null e.Value and check that no exception is thrown and that BufferValue becomes an empty string. A second test should check that a non-null out-of-range value is still buffered as its text.